Starting a new game from the title only reaches the intro stage. There is no opening video before it, no regular floors after it, no elevators to move between floors, and no cheat codes on the title's game master. The harness should build these, so that a chapter can be played through its floors.

Right now the registration entry point registers Boot, Title (through BuildTitle), the stage scenes, the combat prefabs and the title's own parts. Only STAGE1 and STAGE2 exist as stage names. The chapter data uses them as intro and last level, and its regular levels list just repeats those same two. So there is no distinct floor to travel to, and nothing builds the OPENING scene the game loads before the intro.

I'll declare STAGE3 and STAGE4 and point the chapter's regular levels at them, leaving Stage1 as the intro and Stage2 as the boss. The stage file registers the new names against the same BuildStage, which now also places an arrival elevator and an end-level elevator. I'll register the opening scene, with its video handing off to OpeningHelper. Instead of editing BuildTitle, I'll wrap it in BuildTitleWithCheats, which sets the idkfa and iddqd cheats on the GameMaster. The Opening scene constant itself still needs a check. A test should walk from new game through the opening into a floor, then ride the elevator and confirm the floor number changes.